The drawing-group container exposes its blip store (the collection of picture entries for fills, backgrounds and watermarks) through an accessor whose name, c_X7A, tells a reader nothing. Code in the shape container and several other places reaches through it by index and appends to it. That makes fill-image lookup and background picture handling hard to follow and easy to misuse. I want that accessor, and its sibling accessors on the drawing and drawing-group containers, to carry descriptive names. Every caller should be updated, with no change in behaviour.

In the shape container, GetFillImage and GetFillImageBytes read property 390 as a 1-based blip index. They check it against the sentinel 4294967295u and compare num - 1 against the child count of DrawingGroup.c_X7A. When the check passes, they cast the entry at that position to a BlipStoreEntryRecord. The background-fill path removes properties 390 and 384, then appends the blip entry to the same store. It treats the new count as the entry's 1-based index and passes that count to ApplyPictureFill. Another path adds a fresh BlipStoreContainerRecord to the group's children when c_X7A is null. The logic works. The problem is only that c_X7A is unreadable at every one of these sites.

The accessor is declared on DrawingGroupContainerRecord. It returns the child of type BlipStoreContainerRecord found via c_WE7. I'm renaming it BlipStore. In the same pass I'm renaming DrawingContainerRecord.c_VH7 to Drawing and updating callers that use c_SH7 and c_UH7 on the drawing group to use DrawingGroup and Clusters. A purely mechanical rename keeps the semantics identical. I'm not wrapping the store in a helper such as a "get entry by index" method. That would be tidier, but it would mix a behaviour change into what should be a safe readability pass.

Every caller has to move with the declaration, or the build breaks. In this file there are the two fill getters, the background append and count, and the null check that creates the store. Elsewhere the callers include c_D8A's save, blip-check and UpdateDrawingGroup code, the document background setter, and the watermark reader, which indexes the store by c_NJ7 - 1. The header-drawing removal logic now reads Drawing.ShapeCount. I still need to search for any remaining uses of the old names in files I haven't touched.

No edge cases change, and the index arithmetic and bounds stay exactly as they are. That includes the num - 1 unsigned comparison and the "count after append equals index" assumption. Tests should pin down that a stored fill image still comes back by index. A background picture should still get the index equal to the store count, starting at 1 for an empty store. Documents with no blip store should still get one created before anything is appended.